The UI host works out where Projects, Publish and the `_System` transforms live on its own. It takes the directory above `LibraryManager.Current.LibraryRoot`, and it needs a backslash swap to do that. The generator and the tests are supposed to agree on the product folder layout, so this separate guess can drift from them. Projects, Publish and system transforms should resolve from the same single source of truth about the product root that the generator uses. Saving, publishing and FTP uploads should then land in consistent locations.

Today the host computes roots through a private `DocumentsRoot(name)` helper. It takes `LibraryManager.Current.LibraryRoot`, converts backslashes to forward slashes, takes the parent directory and appends a name. `SaveToProjectsRoot` uses it with "Projects", while `SaveToPublishRoot` and the FTP publishing thread use it with "Publish". `SystemTransform` builds its path directly from `LibraryManager.Current.LibraryRoot` plus "_System". All of this assumes the library folder sits directly inside the product folder. It also depends on the slash replacement to make `GetDirectoryName` behave. The generator's `ProjectBuilder` already exposes `Root`, `LibraryRoot` and `ProjectsRoot`, so the host is repeating layout knowledge that should come from one place.

I'll import `VelsaLia.Generator` and point each use at `ProjectBuilder`. Projects goes to `ProjectBuilder.ProjectsRoot` and system transforms go to `ProjectBuilder.LibraryRoot`. `ProjectBuilder` has no publish property, so I'll keep a small private `PublishRoot` getter that combines `ProjectBuilder.Root` with "Publish". I'd rather not add a publish property to the generator for a folder only the UI writes to. The FTP call keeps its separator replacement on `folder` and just uses the new root.

The tests that compute the product folder and library file paths must switch to `ProjectBuilder.Root` and `ProjectBuilder.LibraryRoot` as well, or they'll diverge from the host. A test should check that `SaveToProjectsRoot` and `SaveToPublishRoot` write under `ProjectBuilder.ProjectsRoot` and under Root/Publish. It should also check that `SystemTransform` reads from `LibraryRoot/_System`. Whether `ProjectBuilder` normalizes slashes itself still needs a look.